In the label designer screen, the decal-type tabs, the decal list, the layer rows and the label colour palette are all built inside the preview editor object. They sit in the preview's hierarchy rather than beside it. The palette is also always on screen, even when the selected layer can't take a colour. The tabs, decals and layers should sit on the screen next to the preview. The palette should appear only while the selected layer takes a colour. That makes the screen read clearly and stops the palette being offered where it does nothing.

BuildDesignLabels gets the SCREEN_LABEL_DESIGNER screen object and an editor object, which is the SymbolEditorPanel that owns the preview RawImage. Right now the DecalTabs, Decals and Layers lists are all created with `editor` as their parent through DesignListObject. DesignColours also builds LabelColours directly under `editor`. So every list and the palette is a child of the preview, and the palette has nothing to hide it. The cause is simply the parent passed in. The intended layout is the lists and palette beside the preview, with the preview keeping its layer gestures and the layer buttons.

My fix is to pass `screen` as the parent for the three DesignListObject calls. The palette goes inside a wrapper created with ShowWhen(screen, "LabelPalette", "COLOR_PALETTE_ACTIVE", true). That helper appears to create a child object whose visibility follows a named state flag, probably toggled by the game when the selected layer accepts a colour. I still need to confirm that COLOR_PALETTE_ACTIVE is the right flag name and that `true` means "show while set". I could instead have SymbolEditorPanel hide `_colorList` itself, but that would mean runtime code changes. The builder already has a declarative visibility helper, so using it keeps this a scene-construction change. DesignColours returns the component that gets wired to `_colorList`, so the reference stays valid even though its parent is now the wrapper.

All the cross-references remain unchanged: `_decalTypeList` on the decal list, `_reverseOrder` on the layer list, the ScrollRect `_content` lookup via layers.transform.Find("LayersItems"), and the `_decalList`, `_layerList` and `_previewImage` assignments. The Find is relative to the layers object, so moving its parent does not break it. I should check whether any other code looks these objects up by path under the editor. That includes layout code placing them, or lookups like s_screenObjects keyed by name. If something does, it needs updating. The doc comment above the method also needs rewording to describe the new arrangement.

A test should build the scene and check three things. First, DecalTabs, Decals, Layers and LabelPalette are children of the screen, not of the SymbolEditorPanel object. Second, LabelColours sits under LabelPalette and is still the panel's `_colorList`. Third, LabelPalette's visibility follows COLOR_PALETTE_ACTIVE. It should also confirm that the layers ScrollRect content still resolves to LayersItems.